The player exit animation coroutine in GameManager names its locals ip3, v3 and iv3, which say nothing about what they hold. These are the starting position, the per-frame position, the starting scale and the per-frame scale. I want names that describe their roles so the move-then-shrink sequence reads clearly. The animation's behaviour must stay exactly the same. Similar unclear locals elsewhere should get the same treatment.

The exit animation runs in two loops. The first lerps the player's localPosition from the value captured in ip3 toward exitT.localPosition over 0.5 seconds, using Mathf.Sqrt(percent) as the blend factor. It overrides z with the negated curveForExit value. The second loop captures localScale in iv3 and shrinks it toward zero over 0.3 seconds while pinning the position to the exit. Both loops reuse the name v3 for different things, once as a position and once as a scale, and that makes the code hard to follow. I will rename them to startPosition/position and startScale/scale. The two per-frame variables live in separate while-loop scopes, so the distinct names cannot collide.

This is purely a rename. Timings, the lerp factors, the z override and the existing comment about squaring and then taking the square root all stay untouched. In the same pass I will fix similarly misleading locals in other scripts, such as a trophy particle still called star and a coroutine parameter t that holds the world. No test should change. A quick play-through of a level exit is enough to confirm the animation looks identical.